When a tenant's cached tables (such as segments or auto-responses) fail to load the first time, for example because no database is reachable, later calls report success and serve empty tables. A failed load should be retried on the next call, so callers keep seeing the failure until a real load succeeds.

As described, the tenant caches probably mark themselves as loaded before or regardless of whether the first read succeeds. The first call to Refresh returns false, but the next call skips the read and returns true with empty tables. That hides the outage from callers and leaves the tenant running on empty data for good. The fix belongs in the shared cache refresh path, so both segments and autoResponses pick it up. I'll set the loaded state only after a successful read, rather than special-casing each cache.

Only the test file changes here, so I'm writing the test that pins this down. The test builds a tenant with NewTenant and no database and passes a Context carrying that tenant. It calls Refresh twice on segments and twice on autoResponses with ierror and asserts false every time. The second false is what matters, because it shows the failed first read didn't leave the cache marked as loaded.